The 2007 copy manager has several small correctness bugs. Any failure that happens before the first package is sent is reported as "user cancelled before anything was copied", even when the user never cancelled. Folder-level process errors are reported against the web's ID rather than the folder's own ID. Endpoint files written from the source data can get stale bytes from the previous buffer read appended to them. Resetting the cached source site collection leaves one cached value behind. Errors, progress reports and written files should all be accurate.

In the outer catch around the copy, the code sends the UserCancelledOperationBeforeAnythingWasCopied status whenever sentPackageCount is zero or less, and then rethrows. So any exception raised early, such as a connection or permission failure, shows up to the user as a cancellation. The check should also require that a cancel was actually requested. I'll call the existing CheckForCancelBeforeAnythingWasCopied(methodName) here. It probably combines the cancel flag with the package count, but I need to read its body to confirm it doesn't throw or have other side effects inside a catch block. The comment should change to match.

The folder ProcessStatusException handler passes sourceFolder.WebId as the object id, while the other arguments describe the folder itself. I'll pass sourceFolder.Id instead. In the endpoint-file loop, ReadDataIntoBuffer fills buffer and reports actuallyRead, but the whole buffer is decoded each time. On the last, short read, the leftover bytes from the earlier read get decoded too. I'll decode only the first actuallyRead bytes. Take/ToArray is the least intrusive fix, assuming System.Linq is already imported, which I should check. Decoding chunk by chunk can still split a multi-byte UTF-8 character across reads. That is a separate issue and out of scope here.

Where the cached site collection lookup and URL are cleared, lastSourceSiteCollectionWebId is left alone. A later lookup could then pair a fresh URL with the old web id, so I'll clear it alongside the other two.

Tests should cover these cases. A non-cancel failure before any package is sent must not emit the cancelled status, and a real cancel must still emit it. A folder error must report the folder's Id. An endpoint file whose length isn't a multiple of bufferSize must be written byte-exact. Switching site collections must not reuse the old web id.